When a PK match ends and the server offers the jackpot, the client only shows the turntable. It never learns whether the player actually won the jackpot or what the prize is. So the slot run after the turntable cannot end in a win or a miss, and it cannot show the prize item and count. Make the PK result carry the jackpot outcome through to the jackpot panel.

Today the "pk_result" handler parses the ranks and sets nowUserPKIndex from the current user's seq. It calls OnPKEndResult, then OnPKEndResultFlag with show_dial, the dial list, dial_id and whether show_jp is "1". The push now also carries jp_status, where "0" means a jackpot win and any other value means a miss, plus jp_item_id and jp_count. Nothing reads these, so jackPotControl has no outcome to play out after the turntable stops. I'll hand them to jackPotControl: InitStatus with the status, and on a win InitItemIwc with an IdWithCount built from the item id and the count as a number.

This must happen before OnPKEndResultFlag. That call probably opens the turntable and the slot run, so the panel has to hold the outcome by then. I only do it when show_jp is "1", because otherwise the jp fields likely aren't sent, and I only build the item on a win. Passing the raw status string, not a bool, leaves room for non-zero status values. jackPotControl's side and the barrage still need a look. The test should run a match with the jackpot chance forced to a win, click the run panel, and expect the win panel. It should check the TICKET_JACK_PORT icon with "x 1", the item count, the world barrage, and the pool emptied afterwards.